BattleActionDefinition and many other XML-loaded definitions expose Prerequisites, EventPrerequisite, effect contexts and similar data through properties that only the class itself can set. Tools, tests and other code cannot build or adjust these definitions directly. They should be settable from outside, with the XML mapping kept the same.

In BattleActionDefinition, EventPrerequisite, Prerequisites and EffectApplicationContexts all have private setters. The XML attributes still fill them during deserialization, but any outside code has to go through XML to get a populated instance. The same pattern repeats across the prerequisite providers, such as MedalDefinition, EncounterArenaDefinition, EncounterEntityDefinition, the squadron formation definitions, RankPatternDefinition and others, and also in MetaPrerequisite. ElectionProcessTaskDefinition uses a protected setter instead of a private one.

I'll make these setters public and leave the XmlElement and XmlAttribute mappings and element names exactly as they are, so data files load the same way. Where Prerequisites is virtual, as here, it stays virtual and overrides keep compiling, because the getter and setter are only widened. I'll also widen sibling data properties in those classes, such as Slots, SubFormations and IsUnique. Index stays private because it is XmlIgnore'd and computed. A test should build a BattleActionDefinition in code by assigning these properties and check that it serializes to, and deserializes from, the same XML as before.